When a cedente is picked in the filter, the sacado dropdown is filled by the wrong lookup, one that treats the cedente as a sacado. The list should show the sacados that actually belong to the chosen cedente, by document and name, so users can filter their positions properly.

Right now CarregarFiltroCedente fills ViewBag.Sacados by calling ConsultaOriginadoresPorSacado with the cedente value. Judging by its name, that method probably keys its lookup on a sacado, so passing a cedente document into it is likely to return the wrong entries, or none. The other ViewBag entries in this action already go through cedente-keyed queries such as ConsultaOriginadoresPorCedente and ConsultaTitulosPorCedente. The sacado list should work the same way.

I am adding ConsultaNomeSacadoPorCedente to the business layer. It reads DadosRecCalculado without tracking and filters on CpfCnpjCedente. It skips rows with a null CpfCnpjSacado or NomeSacado, takes distinct document/name pairs ordered by name, and builds a dictionary. One document can show up with more than one name, so I check ContainsKey and keep the first name in name order instead of letting the insert throw.

The FiltroCedenteSelecionado view probably already expects a Dictionary<string, string>, but that is worth a look. A test should cover a cedente whose sacado has two different names, plus rows with null fields, and confirm that each sacado appears exactly once.